The rookie model still refers to a draft class named NONE and a potential named Superstar when it decides who counts as a top pick or a top prospect. The first-overall class is now TOP1 and the top potential tier is now Franchise. First overall picks and Franchise-potential players should again get the top-pick treatment: the progression curve boost, the top max-overall bounds, the 440 point type, the 87–95 projected overall and the strongest potential weighting. Otherwise the best draft picks are generated like ordinary players, or the code does not line up with the enums at all.

Today the constructor calls BoostTop3Pick. It then calls GenerateProgressionInformations with true when DraftClass is NONE, TOP3 or TOP5, and then SetFakePotential. BoostTop3Pick rolls Next(0, 10) to pick a curve, but only for NONE or TOP3. The max-overall code gives NONE max = 1 and boundsMax { 0, 5, 100, 0, 0, 0 }. PointType returns 440 for NONE and steps down by 40 to 0 for R7. The projected-overall code gives Superstar min 87 and max 95, and the later weighting gives Superstar result 8 with rand 1.

All of these checks key on names that no longer describe the tiers. The first pick is TOP1 and the highest potential is Franchise. If NONE still exists as a real "no class" value, leaving it means undrafted players would take the best branches while true first picks fall through. So I rename the references and keep every branch body exactly as it is. I don't add an alias to the enum, because that would keep two names for one tier. The same sweep is happening elsewhere: need tables move from Middle to Franchise, W becomes LW, the Scrub check becomes a "better than Minor" check, Tanking becomes Rebuilding, and NoLeague becomes Null. I also update the comments that name NONE so they stay true.

Edge cases: PointType gives 0 to any class it does not list, and that stays so. I still need to search the project for leftover NONE and Superstar uses, especially code that compares Potential by order. Tests should check that a TOP1 rookie gets PointType 440 and the max = 1 bounds branch. They should check that TOP1, TOP3 and TOP5 pass true to progression generation. A Franchise player's projected overall should fall in the 87–95 range, bearing in mind that Generator.Next probably excludes its upper bound. A rookie with no top class should get none of these boosts.